Two GUI layout helpers misbehave on small screens. When the screen is shorter than the requested number of centimetres, the centimetre-to-pixel height helper makes centimetres bigger instead of smaller, so the content overflows. Rectangle clamping keeps the original width and height when the origin is moved back on-screen, so clamped rects still spill past the screen. Both should keep content within the screen.

CMToPixelH divides Screen.height by cMToPixels to get the available height in centimetres (num2). If num2 is not more than requiredcms, it currently returns cMToPixels * requiredcms / num2. That ratio is greater than one, so each centimetre gets larger exactly when space is short. The factor should be num2 / requiredcms, so that requiredcms centimetres fill the screen height. With a 1080-pixel screen and 37 pixels per cm, asking for 40 cm should give 1080/40 pixels per cm. The branch where the screen is tall enough stays as it is. The comment has to be fixed too, since it describes the wrong direction.

CheckRect clamps x and y through LimitOnWidth and LimitOnHeight. It clamps the far edges as well, but then subtracts the raw input.x and input.y. A rect starting at -50 with width 150 therefore keeps its width of 150 after being moved on-screen. I could clamp only the position and leave the size alone, but that brings back the overflow. Measuring the size between the two clamped edges is the consistent fix. That rect should come out 100 wide, probably because the left edge clamps to 0. Tests should check both of these numbers.